The Marketing group's preference page should let a user pick the marketing package and its settings through a Setup Wizard, just as Accounting does. Tests should then drive that page and stop writing the stored preferences directly. Registering the Marketing group in tests should be reusable.

Today the marketing sync test builds the Marketing group inline: it creates a `MarketingPluginLoader`, calls `PluginInitialize`, adds it to `ApplicationManager.Plugins.PluginGroups`, runs the "frmMain" provider's `ProviderInitialise` on it, and adds it to `Plugins` by name. Before that, it stores `MarketingPackage` and `MarketingValues` straight through `MessageTests.SetPreferences`. That skips the preference page entirely. Once marketing gets its own Setup Wizard, the test should choose LocalList on that page instead. The group has to be registered first, and other marketing tests will probably need the same setup. So I'm moving the registration into a static `AddMarketing` on `TestClient`, next to `Show` and `RibbonButton`. It keeps the same order of steps the inline code used.

The helper does not check for itself whether the group is already there. Calling it twice would probably fail when the same name is added to `Plugins` a second time, so callers keep their `ContainsKey("Marketing")` guard. It also depends on `Show()` having run, so that the "frmMain" provider exists. The sync test should pin down that choosing LocalList with `txtListFile` in the wizard is enough for Sync to open.